Pressing Space to jump sometimes does nothing. The key-down is only true for one rendered frame, and the physics step that reads it does not run every frame, so quick taps can be lost. Each Space press made while the player is on the ground should reliably start a jump. The on-screen jump button already works and should keep working.

Right now the jump branch, guarded by Jumpable, calls Input.GetKeyDown(KeyCode.Space) directly. That branch runs per physics step, probably in FixedUpdate. GetKeyDown is true only during the frame the key went down. If no physics step runs in that frame, the press is never seen. The jumpButton path checks ButtonState.Stay, which holds for as long as the button is pressed, so it does not have this problem.

My fix is to read the key in the per-frame method, next to the view rotation, and store it in a jumpKey flag. The physics step then reads that flag in place of GetKeyDown. After the check, still inside the Jumpable branch, I clear the flag whether or not a jump started. This way a press made in mid-air does not trigger a jump later on landing, and a press that is consumed is not used twice. The grounded check on character.isGrounded stays as it is. A test should tap Space in a frame with no physics step and confirm that the next step sets jumpForce to jumpSpeed. It should also confirm that a press while airborne is dropped.